In the Экспресс_панель form, some menu items do nothing when clicked, including ToolStripMenuItem110 and ToolStripMenuItem111. Their handler methods exist but nothing calls them. Clicking each item should run its action, so the panel's menu commands work again.

ToolStripMenuItem110_Click forwards to Кабель_основная.ToolStripMenuItem32.PerformClick(). ToolStripMenuItem111_Click calls PerformClick on ToolStripMenuItem79. Both are ordinary Private Subs with no Handles clause, so unless something elsewhere attaches them with AddHandler, a click on the item fires no code. I could wire them up with AddHandler in the constructor or designer code. I'd rather use a Handles clause on each method, because that keeps the binding next to the handler. It also matches the rest of the partial class, where the same fix goes onto items 93, 94, 97, 98, 106, 108, 113, 114, 116 and 117, ToolStripButton13/6 and the dropdown.

Handles needs the fields to be declared WithEvents. I still need to check that ToolStripMenuItem110 and ToolStripMenuItem111 are. I also need to check that no existing AddHandler binds these methods, or each would run twice. A test should click each item once and confirm its target's PerformClick fires exactly once.